The resolution preset list misbehaves. When some resolution files fail to load, thumbnails get attached to the wrong entries, and the remembered selection can highlight the wrong item or fail outright. The first entry is also highlighted and saved as the user's choice even when a later entry matches the saved name, so the user's real preference is overwritten. Separately, adding a material whose name is already in the list crashes the dialog. Starting with materials on a document that has no path should do nothing instead of carrying on. The panel should load reliably and respect what the user chose.

In the resolution loading loop, files that fail to load are skipped with `continue`, but the loop index `i` is still used as the image index for the new `ListViewItem` and to reach `listV_resolutions.Items[i]` when the saved name `selRes` matches. Once any file is skipped, `i` no longer lines up with the image list or the list view. The thumbnail points at the wrong image, and selecting by `Items[i]` hits the wrong row or runs past the end. I take the image index from `imgList_resolutions.Images.Count - 1` right after adding the thumbnail, and I select through the `itemView` returned by `Items.Add`, so a skipped file no longer matters.

The fallback to item 0 also sits inside the loop. On the first pass nothing has matched yet, so item 0 is selected, colored and written to the registry through `Register.SaveOnCU`. A later match still sets `_selected_resolution`, but item 0 stays highlighted and the registry keeps item 0's name, so the real preference is probably lost next session. `UpdateResolution` also runs once per loaded file. I move the fallback and the `UpdateResolution` call after the loop, so item 0 is only picked and saved when nothing matched, and the update runs once. The doubled `selRes == item.Name` check is redundant, but I leave it alone.

When a material is added, `_materials.Add` throws `ArgumentException` if the name is already a key. The image list and list view have already been given the entry by then, so the UI and the dictionary drift apart. I check `_materials.ContainsKey(name)` first and return before touching anything, so a duplicate leaves all three untouched. Replacing the existing entry would also work, but it would need the image and the list item swapped too, and skipping keeps this small.

In `btnStart_Click`, an empty `RhinoDoc.ActiveDoc.Path` with materials present should stop the action early. The later code probably relies on that path when it handles materials. I return before the `_ar` check and show no message for now.

Tests should cover several cases. A directory with an unreadable file first should give matching thumbnails and a correct preselection. A saved name on a later file should leave only that item highlighted and the registry unchanged. No match should select and save item 0. A duplicate material name should not throw or add a row. An unsaved document with materials should leave start doing nothing.